The list enums are spelled differently from file to file: the XML settings code uses prefixed names such as TLT_BULLET and BLT_IMAGE, the renderer uses BulletedList and BulletImage, and the text controls use TextBulleted. The code does not agree on one definition and is hard to follow. The kind of list a paragraph forms, and the kind of bullet it uses, should each have one set of plain names (None, Bulleted, Numbered; Symbol, Image) that every caller uses. Saving and reading list settings must keep working exactly as it does now.

In this utility file, the save side switches on data.TextListType. It writes nothing for the none case, a BulletedListSettings child node for bulleted lists and a NumberedListSettings child node for numbered lists. The read side looks only for those same two children. For bullets, the BulletImage child is written and read only when BulletType is the image kind. On the read side a missing child gives a null node, and that null goes straight to GetBinaryData. All of this is keyed on the prefixed member names TLT_NONE, TLT_BULLET, TLT_NUMBER and BLT_IMAGE. The renderer and the text controls spell the same members differently. That is the problem: the types are not used consistently across the project.

I'm settling on one TextListType in minoTec.Interface with None, Bulleted and Numbered, plus matching BulletType members Symbol and Image, and pointing every caller at them. The numeral enum gets the same treatment. Keeping the prefixed names would clash with the newer converter style, which persists a value under its member name. This file only compares against members and never writes their names, so here the rename is purely about identifiers. It does not change the XML node names or the switch logic. Other code that turns these enums into stored strings probably does depend on the new names, and I still need to check that old documents read correctly there.

A test should save and read back settings for none, bulleted and numbered lists, and for symbol and image bullets. It should confirm that the same child nodes come out and that image data survives the round trip.